Gem bonus data ("type,value" pairs) ends up attached to the wrong gems, or is lost, when some config rows are not loaded. Each gem's bonuses should stay matched to the same gem as its number, group and durability, so stats come out right.

The loop over strArr2 builds parallel arrays. intArr_group and intArr_durability grow by one per loaded row through Sdk.Tools.addToIntArr, and intArr_number presumably does too. intArr3_addInfor, though, is written at index i, the raw row position in strArr2. If any row is skipped, probably a header, blank or filtered row, the grown arrays stay compact while addinfo keeps gaps. Every later gem then reads another row's bonuses, or an empty slot. The fix is to write addinfo at intArr_number.Length - 1, the slot of the entry just appended, so all arrays share one index.

This only works if intArr_number is appended earlier in the same iteration, before this write. I need to confirm that. I also need to check how intArr3_addInfor is sized: sizing it by row count is still large enough, but any unused tail slots must be trimmed or ignored wherever the arrays are read by count. A test should load a config with a skipped row ahead of real gems and check that each gem number returns its own addinfo pairs.